The field task posts raw numbers, 20008 and 20009, to the background task when a field is torn down. These tell it to delete the field and the skydome. A reader can't tell what the numbers mean, and they can silently drift from the values the background task actually handles. The teardown messages should be referred to by name, so their intent is clear and they stay in sync.

Right now two teardown paths in this field task call GData.PostMessage to TaskType.BackgroundTask with bare 20008 and 20009. One is next to FieldCamera.DisableSmoothLookAt and the relogin false message. The other is at the end of the cleanup that clears m_StaticList, m_TalkableList and CameraEvent. Another field-side file does the same with GData.SendMessage. From the surrounding code, 20008 means field delete and 20009 means skydome delete. Nothing ties the literals to the handler, so a renumbering in the background task would break teardown without any compile error.

I'll refer to the background task's own constants, Message_FiledDelete and Message_SkydomeDelete, rather than adding local copies, which would just move the duplication. The misspelling "Filed" is unclear, but I'll match the existing name instead of renaming it here. The values and the ordering around the relogin message must stay the same, so behaviour is identical. The other file needs a using for Solleren.BackgroundTasks. This file probably needs the same import, which I should check. A test should confirm that teardown still posts the field-delete and skydome-delete IDs the background task expects.